The service layer's C# files have piled up many using directives for namespaces they no longer reference, such as LibCONSTANTES.Constantes and LibMETIER.Competitions.Leagues. This clutters the headers, hides the real dependencies between libraries and makes later refactors noisier. Remove the unused imports without changing any behaviour.

This file in LibSVC.Competitions.Phases imports several namespaces that nothing in its body appears to use. Those are LibCONSTANTES.Constantes, LibMETIER.Competitions.Phases.PhasesClassements, LibMETIER.Competitions.Regles.Phases, LibMETIER.Competitions.Leagues and LibSVC.Competitions.Leagues. The same leftover imports show up across many sibling service files, probably from code that was moved or deleted over time. I'm clearing them in one sweep instead of leaving them to an IDE setting, so the cleanup is consistent and reviewable. I keep the imports the file does use: the PhasesClassements service namespaces (InternationalQualifiers, WorldCup), LibDAO.Calendriers, Classements and the others.

The risk is an extension method or a type that resolves only through one of these namespaces. Deleting that import would break the build, or quietly bind to a different overload. So for each one I confirm nothing in the file depends on it before I drop it. No behaviour changes, so there is nothing new to test. The check is that the solution still compiles cleanly and the existing tests still pass.